BasicTimelineOverlay exposes its snap share, pause-nearness threshold and marker colours as public constants. They are internal tuning details of the control. Exposing them widens its public surface for no reason and invites outside code to depend on them. They should become internal to the control.

Right now BasicTimelineOverlay declares SnapShare, PauseNearSeconds and the five colour strings StaticColour, DynamicColour, PauseColour, EmptyPauseColour and OpenPauseColour as public const. DotRadius sitting next to them is already private. These values only steer how the overlay snaps seeks, treats clicks near pauses and paints its markers, so nothing outside should need them. I'm narrowing them to private instead of internal because nothing suggests they need sharing within the assembly. The same clean-up covers IntroOutroBar's and NoteStrip's constants, so these classes stay consistent.

Before I do this I need to search the project for any outside reference to these names, such as a test asserting the snap share or another view reusing a colour. Any hit would stop the build and would have to be moved to its own value or dropped. Values and behaviour don't change, so existing behaviour tests should still pass. The only thing to pin down is that the project compiles with no outside use left.